The ShowXXXToolbarColony, ShowXXXToolbarPlanet and ShowXXXToolbarShip methods on the client GUI take a boolean whose current name, Visibility, misdescribes what it controls. It reads as "show or hide the toolbar", but it actually signals whether the toolbar is being selected. This has made code such as the planet branch, which passes false on a single click, confusing to read. The parameter should be renamed to bSelect, and every caller that passes it by name must keep compiling with the toolbar behaviour unchanged.

In this window's click handlers, the branch taken depends on clientGUI.colmode. For the colony and ship modes, a double-click calls ShowXXXToolbarColony or ShowXXXToolbarShip with true, hides the window and resets pic_ButtonsLeft to the first image in img_Buttons. The planet mode calls ShowXXXToolbarPlanet with true and keeps the window open while free colony ships remain. The single-click paths pass true for colony and ship but false for planet, and a comment explains that only a double-click should bring up the planet toolbar. All of these calls use the named argument Visibility, so they are bound to the parameter's name and not only its position.

The parameter is being renamed to bSelect in the GUI class, because the flag is better described as "this toolbar is being selected" than as plain visibility. Named arguments in C# must match the declared name, so every call that passes Visibility: will stop compiling once the declaration changes. I could switch these calls to positional arguments, which would make them indifferent to future renames. However, the named form is what makes a bare true or false readable here, especially for the planet case that passes false. I'm keeping named arguments and updating them to bSelect: with the same values in every branch.

Nothing about the control flow or the values changes, so the colony, planet and ship behaviour for single and double clicks should stay identical. What still needs a look is every other caller of the three methods elsewhere in the project, since any remaining Visibility: usage will break the build. The real check is a clean compile. Beyond that, a quick manual pass should confirm that a single click in planet mode still hides that toolbar and a double-click still shows it and uses up a colony ship.